The sales credit form UI_SAL_CRDT_0202 still uses the old member names of the shared SOLRIFEN control library's enums. These cover its edit modes, its validation types and its toolbar buttons, and the form probably no longer builds against the current library. The form should compile again. The year-month and company query fields should behave as before. The toolbar should offer refresh, add, delete, save, export to Excel and close. Clicking refresh should still run the query. Other forms in the solution are moving to the same naming at the same time, and this one should not be left behind.

The form sets dtpYM and cobCompany to ControlEditMode.QUERY. It gives dtpYM the validation type ValidType.ALL and cobCompany the type ValidType.BaseData. GetButtons lists ToolButton.Query, Append, Delete, Save, Export and Close. ToolStripItemClick tests tb == ToolButton.Query to decide when to run the query. The other forms changing alongside this one make the same kind of move: Modify becomes AnyEdit, ReadOnly becomes NoEdit, Add becomes NewEdit, Date becomes DateTimeValidate, and Query and Export become Refresh and ExportToExcel. The cause is probably that the library's enums were renamed, so every form that names the old members stops compiling.

I will keep the form's structure and only move each reference to its new name. QUERY maps to NoEdit, which is what the rest of the solution uses for ReadOnly. Both ALL and BaseData map to DefaultValidate. The toolbar entries become Refresh, Add and ExportToExcel, while Delete, Save and Close stay as they are. I could add compatibility aliases in the library instead, but that would keep two vocabularies alive, and the other forms are already being switched to the new names. Rewriting the designer file by hand is fine here because only the enum values change. Sizes, tab order and labels are unaffected.

The condition in ToolStripItemClick has to change together with GetButtons. If only the button list changed, the code would still compile as long as some member matched, but the refresh click would fall through and the query would silently never run. The comment in that handler says the click is always reported as handled, and that stays true. Two points need a look. First, NoEdit must really give these two fields the behaviour QUERY gave them, because both are query conditions. Second, ALL and BaseData were distinct before and now both become DefaultValidate, so I want to confirm that the company combo still checks its selection correctly and that the year-month picker still validates.

A test should confirm that the form builds, that the toolbar shows the six expected buttons, and that clicking Refresh calls the query path. The year-month and company fields should still work as query inputs, and leaving either of them empty should still be caught by validation as it was before.